The batch ("ten") quench button on the equipment screen's quench tab can be tapped again while its request is still out. A player who taps twice quickly sends two batch quench requests (0xB505) and may spend materials twice. The button should stop accepting taps from the moment it is pressed until the server replies, then work again. This needs an end-to-end client test so the behaviour stays fixed.

I only add a test. The change touches no other code file, so the code that turns the button off must already exist or come separately, and I can't confirm which from here. The test is a new class next to the existing equipment job tests, using the same "client" collection and LoggedInClientFixture. To reach the right state it goes back to the city and opens the equipment window through the "ShowEquipWnd" binding. It selects the armour slot (equipmentItemS[1]) and opens typeBtn_2 to god-cast, which should give it three quench lines. It then closes the upgrade window that pops up and switches to typeBtn_3, the quench tab. I probably need the god-cast first, because a piece without quench lines likely has no usable batch quench.

The check reads the enabled state of the BoxCollider on tenQuenchBtn. It checks that flag, not a visual tint, because a disabled collider is what actually stops a second tap. I use Press rather than Click so the test can look at the state straight after the tap, before the reply comes back. It asserts three things: the collider is off at once, it comes back on through Until once the reply redraws the panel, and the server log gains exactly one 0xB505 entry, counted with Split before and after. If the button never re-enabled, the player would be stuck, so the test has to pin down both halves.